Each level shows the objectives meant for the next one: picking level 2 gives level 3's route of fuel depot then sleep. Every level should show its own objectives, and the driving test for this route should still pass.

Today initTexts in LevelController switches on currentLevel as it is. The levels array is 0-based, so level N gets the texts meant for level N+1. I am switching on currentLevel - 1 so the two line up. The scene builder's waypoint table moves to match, so its first entry is level 1's "F".

Job8_EachWaypointInTurnThenTheLevelCompletes only worked because of that off-by-one. It plays level 2 but checks the "Drive to Fuel Depot to Get Fuel" objective and the depot-then-sleep route, which really belong to level 3. With the fix, the test has to play level 3 to follow the same route. The start-position check, the missing Waypoint 2, the 200 earning and the LevelComplete result stay as they are. The Time bound of 95 to 105 probably comes from level 2's own timer. I expect level 3 to report about 162, so I will check it against 157 to 167. The test should pin down that this value comes from the level actually played.